After allowing one user for SSH, the list of SSH-allowed users should contain exactly that user. After forbidding them, it should be empty. Today stray trailing output seems to leak into the result, so callers cannot trust the list's contents or its count.

The bash wrapper returns `cmd.Output` verbatim as `BashCommandResult.Result`, trailing newline included. `GetSshAccessAllowedUsersAsync` probably splits that text, so a trailing newline would leave an extra empty element. That would make the single-user case `[user, ""]` and the "no users" case `[""]` instead of empty. The existing test only uses `Assert.Contains(user, …)`, which passes either way, and it never checks the list after `ForbidUsers`.

I could filter empty entries inside the SSH reader, but trailing whitespace from shell output is a general nuisance. Trimming once in the wrapper with `TrimEnd()` fixes every caller that parses `Result`. Leading whitespace stays, in case some output depends on it. Other consumers of `Result` still need a look to confirm none relies on the trailing newline. The test should assert exact equality to `new[] { user }` after allowing, and `Assert.Empty` after forbidding.